Several identifiers in Gunslinger are misspelled or misnamed, which makes the code harder to read and search. Examples are Gun.BarcodeRefrence, CacheManager.GerWarehouseName and AddWarhouseName, an array of ordinal words named Cardinals, and a process variable called fendOff that starts the installer cab. Correct these names so they say what they mean, without changing any behaviour.

The scanner setup in this form stores the scanner through Gun.BarcodeRefrence. The word array "First", "Second", "Third", "Fourth", "Fifth" is called Cardinals, although these are ordinal words; Attempt(n) indexes it to build messages like "Second attempt failed...". The update path starts Gunslinger.cab through a Process named fendOff, which says nothing about its job. I rename these to BarcodeReference, Ordinals and installer. Nothing else in these spots changes: the format string, the Dispose() call and the return of 2 stay as they are.

BarcodeReference is a public static property on Gun, so every caller has to be renamed in the same step, or the build breaks. That includes the test that assigns the Symbol and M3Black scanners. I also fix CacheManager's GerWarehouseName and AddWarhouseName, along with the doc comment that mentions the old name and the GetWarehouseName caller. A project-wide search for the old spellings should probably come back empty before I finish. No new tests are needed. The existing scanner test only has to compile and pass against the renamed property, which shows the rename changed no behaviour.